The selection-summary grids are styled wrongly. When a grid is bound to one of the selection summary tables (order date, menu, user, chair), the group/summary layout is chosen by checking a different grid's data member, not the grid being formatted. As a result, a selection summary grid can miss its group-row styling, or another grid can get styling meant for a different table. Each grid should be styled by its own bound table, so that the sell and selection summaries look consistent.

The layout routine formats a grid held in uG and branches on uG.DataMember to pick a styling block. For the four summary kinds (order date, menu, user, chair), each condition checks uG.DataMember against the sell table name, but checks ugtSelect.DataMember against the selection table name. So the selection half of every condition looks at a fixed grid, ugtSelect, no matter which grid is being laid out. When uG is the selection grid bound to TBLSELECTION_ORDERDATESUMMARY, the branch fires only because ugtSelect happens to be that same grid. When uG is some other grid, the branch can still fire whenever ugtSelect is bound to a selection summary. Column setup such as the ColSpan on MenueDesc could then run against a band that lacks those columns.

The fix is to compare uG.DataMember in both halves of each of these four conditions. That matches the sell half and the earlier branches, which already test uG only. I am not adding a separate check on the grid's identity: the data member alone names the table, and that is all the styling needs. No other code needs changing for this. I should still scan the rest of the method for any remaining ugtSelect references, since they would carry the same mix-up.

A test should lay out a non-selection grid while ugtSelect is bound to each selection summary table. That grid must not get group styling or column changes from those branches. A second test should format a grid bound directly to each TBLSELECTION_* summary table and check that the matching group styling is applied.